When a reference like rf_PRVDID or rf_ServiseMedicalID is unset on an SM_PRVD record, reading its typed property throws a NullReferenceException. An empty reference should give null, so callers can check for it instead of catching exceptions. The same holds across the other generated typed-reference getters.

Today the typed getters on SM_PRVD, one for rf_PRVDID and one for the ServiseMedical reference rf_ServiseMedicalID, call base.GetReferenceValue and wrap the result in a new PRVD or ServiseMedical built from d.DocObjSet and d.DataRow. When the reference is empty, d is null, so reading d.DocObjSet throws. I want an unset reference to come back as null. A null check on d before building the wrapper does that and leaves the non-null path alone: each read still builds a fresh wrapper over the same row, as the comment says. Other classes use the same getter pattern (OKATO, LPU, MKB, Person and more), so they need the same guard, and stale comments that say the getter throws need rewording.

The setters are out of scope. They still read value.ID and will throw on null, so clearing a reference through them stays unchanged. Tests should check two things: a record with an empty rf_PRVDID or rf_ServiseMedicalID returns null from the typed getter, and a populated one returns a wrapper over the referenced row.